The menu code uses cryptic single-letter names: `f` for the found menu item and `i` for the loop variable when listing items. This makes the command dispatch and the menu listing harder to read. Rename them to descriptive names, with no change in behaviour.

In the menu class, the dispatch code looks up the entered command with `Items.FirstOrDefault(a => a.Command == command)` and stores the result in `f`. It then checks it for null and checks whether `MethodToExecute` is null before calling it with `db`. The listing method loops over `Items` with `i` and prints `Command`, " - " and `Value`. Both names say nothing about what they hold. Since each one is a menu item, `item` fits in both places. The two scopes are separate, so using the same name causes no clash.

I'm keeping the lambda parameter `a` as it is. A short name is normal inside a one-line predicate, and renaming it is less useful. This is a pure rename. The lookup stays first-match and exact, the messages stay the same, and a null `Items` still throws when the menu is listed.

I'm doing the same kind of cleanup in the console app: `person` becomes `contact` in the contacts loop, and the typo `recordIdDoDelete` becomes `recordIdToDelete`. No new test is needed. Existing menu tests, if any, should pass unchanged.